The mail endpoint has the SMTP account password written directly in the controller, so changing it means a code change and a redeploy. When sending fails, the endpoint still answers with success and dumps the whole exception object. The password should come from configuration, and a failed send should report a server error.

Today `MailController` builds an `SmtpClient` and sets a `NetworkCredential` whose password is a string literal in the source. The same literal ends up in every build and environment. The catch block returns `Ok(ex)`, so callers get HTTP 200 even when sending failed, along with a serialized exception object. I want the password read at runtime. I'll inject `IConfiguration` next to the existing `IOptions<AppSettings>` and read `MailSettings:test_mail_password`. I'm not adding a property to `AppSettings` because that means changing the options class and its binding, which probably lives elsewhere. The indexer lookup is the smallest change, and ASP.NET Core normally registers `IConfiguration` already. I still need to confirm the `Microsoft.Extensions.Configuration` using is present.

If the key is missing, the indexer returns null. The send should then fail and fall into the catch. For that reason I'm changing the catch to return `StatusCode(500, ex.Message)`, so failures are visible as errors and only the message goes back to the caller. Deployments must define the key. Tests should check that a failed send, including one caused by a missing key, produces a 500 with the exception message rather than a 200.